Creating a context on a line that has no registration yet can hang the calling thread forever. If making the registration throws, or produces nothing, the creating thread keeps waiting and the line stays recorded as taken. Instead, context creation should fail with an error the caller can see. The line should be left free, so the next context on it tries to register again rather than getting stuck.

Right now, creating the first context for a line adds the line's context list to `_contextMap`. It then hands a registration action to `TelephonyDispatcher` and loops on `Monitor.Wait(_lock)` while `result == null`. If `_telephony.MakeRegistration` throws, the action never reaches the `PulseAll`, so the waiter is never woken. If it returns null, the pulse does come, but the loop sees `result` still null and waits again. Either way the thread is stuck while holding its place, and the map entry stays. Later contexts on that line probably take the other branch and assume a registration is coming.

I will wait on a separate "the attempt finished" flag that the action sets under `_lock` before pulsing. That way a null result ends the wait too. The action catches any exception from `MakeRegistration` and stores it, so the pulse always happens. After waking, a null `result` means the attempt failed. In that case I remove the line from `_contextMap` and rethrow the caught exception, or throw a `CallFlowError` when there was none.

Tests should check that a throwing registration and a null registration both surface as an error, and that neither blocks the caller. They should also check that a later context on the same line makes a fresh registration attempt.